Two problems in the records management page around attachments and signatures.

First, if a user picks a file but chooses no upload type and presses "Hochladen", the upload still goes ahead. Uploads must never be stored without a type.

Second, the signatures panel shows only the signatures that belong to the exact form version being viewed. When a form carries more than one signature, for example a "Freigabe" and then a "Zweitprüfung", the earlier one disappears from the panel. After "Signaturen entfernen", revoked signatures should no longer show at all.

The panel should list every live signature across all versions of the form instance, and the tests should cover both problems.

Today LoadSignaturesForForm keeps only the signatures whose FormVersionGuid equals the selected FormDatum's version. Signing appears to create a new form version. The existing test sees this: it reads `Newest("S-1")` after signing and expects FormStatus 3. So a second signature lands on a newer version than the first, and the panel would show just one of them. The filter also does not look at SignatureRevoked. That probably explains why the old test could only check that "Dr. Muster" was gone after revocation when the viewed version had changed.

For the panel, my fix is to collect the FormVersionGuids of every version of the instance with `FormsManagement.GetForm(fd.FormInstanceGuid, true)`. I then keep the signatures whose version is in that set and that are not revoked. I could have kept matching a single version and copied signatures forward on each save, but that duplicates rows and would confuse revocation. Filtering by instance needs less code and matches how revocation already acts across the form. I should check that GetForm with `true` really returns all versions and not only the latest.

For uploads, FileUploadUploadButtonClick already returns early when there is no file or no selected form. I add one more early return when `ddlUploadTypes?.Value` is null or empty. I use the null-conditional because the dropdown reference may not be set yet. An empty string probably means the placeholder option, so it is treated the same as a missing type. VisibilityFileUpload is set to false before the check, so the dialog still closes.

For the tests, the seeded form type needs a second signature reason, "Zweitprüfung" with ID 2, so a second signing has a reason to choose. The Sign helper gains reason and signer parameters, defaulting to the current "0" and "Dr. Muster", so existing calls stay the same.

The signature test should sign a second time as "Dr. Zwei" with reason index "1". It then checks that the panel text holds Freigabe/Dr. Muster followed by Zweitprüfung/Dr. Zwei in that order. The regex with `(?s)` pins both entries and their order without depending on exact markup. After revocation the test should gather every version GUID of the instance from FormData and assert that exactly two signatures exist there, both revoked. It also checks that the newest version's FormStatus goes back to 1, and that the panel no longer contains "Dr." at all, which covers both signers.

A new test, UploadWithoutATypeStoresNothing, starts a record "A-2", uploads a one-byte "scan.pdf" without choosing a type and presses "Hochladen". It then asserts that no FormAttachment exists for that form instance. It has to check the database rather than the UI, because it is the stored attachment that must not happen.